When an inheritance code is used, the reply's player data is applied only if the server happens to send the "result" key before the "player" key in the JSON object. If the keys come in another order, a successful transfer leaves the old player data in place. Player data should be applied whenever the reply reports success, no matter how its keys are ordered.

In ParseReply on AS_ClientUseInheritanceCode, the loop walks the reply's key/value pairs once. When it reaches "player" it checks the local result flag and calls AS_GlobalData.Instance.ParsePlayerJSONObject immediately. Inside the loop, result reflects only the "result" key seen so far. So if "player" comes first, the flag has not been set yet and the player data is dropped, even though the reply later says the call succeeded. The existing comment already notes this dependence on key order. JSON object order should not carry meaning, so this is a real bug rather than a server contract.

I plan to remember the player object in a local variable during the loop and apply it once the loop ends, when result is final. It then runs only if result is true and a player object was present. An alternative is a first pass that reads "result" and a second that reads the rest, but that reorders every key's handling. Deferring just the one key that depends on result keeps the change small. Applying the player data before the existing success block that clears old mail, gifts, counters and lock data keeps the same relative order as today's success case. A test should feed a reply with "player" before "result":true and check that the player data is applied, and one with "result":false to check that it is not.